Two kinds of traffic silently vanish from the analyser's tables. When a loaded or captured table is reinterpreted, a row with a payload but without its addresses and ports is dropped, even though the payload alone could be decoded. In the signal-name window, one PDU that has no signals discards the whole packet, hiding named signals that other PDUs in the same packet carry. Both cases should instead show every signal that can be decoded, so that users see all the data they captured.

In the reinterpretation loop, the branch meant for "data present, addresses missing" requires `data.Count == 0` after it has already read `data[0][13]`. That condition can never hold, so the branch never runs. Such a group falls into the last `else`. There the check needs columns 2 to 5 to be real values, so the group is dropped from the rebuilt table. My fix is to make the branch test what its intent says: column 13 holds real data, and at least one of columns 2 to 5 is "N/A" or empty. I check this on `data[0].Skip(2).Take(4)`. Such a group then goes through `P3_ArxmlParser.arxmlQuerry` on the raw payload, matched against every connection. The earlier branch probably still takes rows that carry a PDU id, so the ordering stays sensible. The `else` comment also needs updating, because groups dropped there now have no data at all.

In the per-PDU loop, when `ProgramConfigData.newWindowType == 5` and `pdu.signals.Count == 0`, the code returns an empty list. Rows already appended for earlier PDUs stay in the grid but are missing from the returned list, which is inconsistent, and later PDUs are never read. Replacing the return with `continue` skips only that PDU. I prefer this to building a placeholder row, because signal-name mode only lists named signals, and a PDU without signals has none to list.

For tests, I want one log row that has a payload, with "N/A" for the PDU id and the addresses. After `ReinterpretDataGridView`, it should decode into its three signals. I also want a signal-filter window loaded with an ARXML in which one PDU has no signal mappings. The named signal carried by another PDU in the same packet should still show with its value.